Setting a default Accept header on an API client's Configuration makes later calls fail instead of sending a request. Telemetry series queries should also return the same points whether From and To are given in UTC or in local time.

Each generated operation builds its header dictionary and then calls Add("Accept", …) with the type picked by SelectHeaderAccept. The Configuration's default headers are probably copied into that same dictionary first. If a caller has already set Accept with AddDefaultHeader, Add throws on the duplicate key, so GetKioskIotConnection and the menus calls break. I will assign through the indexer instead, in every operation in both client styles. That keeps the operation's own Accept choice and makes the collision harmless. Skipping the assignment when the key already exists would let a caller's default override what the operation can parse, so I prefer overwriting.

Telemetry is a separate need. The From and To values are probably serialized without being normalized to one offset. A local-time range would then ask for a shifted window, and that code still needs a look. The tests should pin down two things. Kiosk and menu calls must still return their data after a default Accept header is set. A series query over the same range converted with ToLocalTime must return the same values as the UTC query.